Two hit boxes that cross, such as a wide, flat sweep through a tall, thin box, are reported as not touching because neither has a corner inside the other. Today's hit boxes probably never meet this way, but the rectangle contact check should still find any real overlap, whichever order the rectangles are passed in.

MyBehaviour.Rect_Contact_Rect tries the helper Rect_Contact_Rect_ in both argument orders. The helper takes a vertical edge of the first rectangle and, if it lies within the second's x span, returns true only when the first rectangle's top or bottom lies within the second's y span. That misses the cross. Take the sweep (half size 11.5 by 2.5 at the origin) and the tall box (half size 2 by 8 at (3, 1)). The sweep's vertical edges fall outside the tall box's x span. The tall box's edges do fall inside the sweep's x span, but its top and bottom (9 and −7) both lie outside the sweep's y span. So every branch fails.

The fix is one more check in the helper: the second rectangle's top edge lying inside the first's y span. If the y spans overlap at all, then either one of the first rectangle's horizontal edges is inside the second's span, or the second's span sits within the first's, which puts its top inside. Together the branches become a real y-overlap test, so I change the comment on Rect_Contact_Rect to say that. The tests should check the cross in both argument orders, and also that moving the tall box to x = 14 gives no contact.